The trip memo create state hard-codes its screen request code (7310) and its controller id (6) as bare numbers, in both the display call and the result check. The values should come from the project's named screen-code and controller definitions. That keeps them readable and lets them change in one place.

Right now Enter calls LNGUIManager.Instance.DisplayScreen for "Draravo.LiMA_NG.Droid.TripMemoCreate" with 7310 and 6. ProcessEvent then only handles results when requestCode == 7310. The two 7310s have to agree with each other and probably with whatever the Droid screen sends back. Nothing in this file ties them together, and nothing says what 6 means. I'll use ProcessFlowConstants.screenCodeTripDelivery.memoCreate for the request code and LNGControllerFactory.Controllers.TripDelivery for the controller. Both get cast to int, because DisplayScreen and ProcessEvent take ints. I'm doing the same for the memo reply state with memoReply, so the trip-delivery memo screens stay consistent.

The risk is a mismatch in value. memoCreate needs to evaluate to 7310 and TripDelivery to 6. Otherwise the screen opens under a different controller, or its results fall through to the base handler. I still need to check those enum definitions. A test should pin down that the state displays the screen with those exact codes. It should also check that a result tagged 7310 is routed into the switch and that other codes still go to base.